In the vacuum shop menu, the method that fills in an upgrade's description and stat texts stores the vacuum in a one-letter local `v`. That makes the Power, Radius, Angle and Width lines harder to read at a glance. Please give it a descriptive name without changing what the shop shows.

Today the method checks `meetsRequirements`, which is true when the upgrade item is unlocked or at max level. It then fetches the vacuum with `vacuumManager.GetVacuumById(vacuumId)` into `v` and writes four `infoTexts` entries. Each entry shows the vacuum's `attractForce`, `attractRadius`, `angle` with a degree sign, or `width`, and falls back to "?" when requirements aren't met. The logic is fine. Only the name `v` is opaque, all the more so next to the other descriptive locals in the method.

I rename `v` to `vacuum` in the declaration and in all four uses, and keep the labels, the ternaries and the formatting exactly as they are. Because the name is local, nothing outside the method depends on it. I still need to check that no other local or field in this scope is already called `vacuum`, so the rename doesn't collide or shadow something. The behaviour doesn't change, so a test only needs to confirm the four texts read the same for both the met and unmet requirement cases.